The warning window that appears before an alarm shows the wrong number of minutes left once the alarm is an hour or more away: 65 minutes shows as 5. Alarms past midnight are also wrong. It should show all the minutes remaining. Separately, the button row should be laid out for the form's final width.

The minutes label in MessageForm takes the Minutes component of the gap between dtAlarm and dtNow, measured on TimeOfDay only. Minutes is just the 0–59 part, so anything over an hour loses its hours. Because only the time of day is compared, an alarm just past midnight gives a negative span. For ordinary alarms I will subtract the full DateTimes and take TotalMinutes cast to int. Special alarms (IsSpecial) have no real date, so they keep the TimeOfDay gap, but they also use TotalMinutes. The int cast truncates, so a test must allow for the seconds already passed. The sibling AlarmMessageForm has the same bug and gets the same fix. The test should check that an alarm about 65 minutes ahead shows "65".

While in the constructor, I notice that wholeWidth is only set inside the ClientSize expression, after PlaceButtons runs. PlaceButtons probably reads wholeWidth, which would mean it lays out against a stale width. I will assign wholeWidth = minW before calling PlaceButtons and then build ClientSize from it.